ContentKeyRequest cannot be created with a media session, content id, header table and device by other code in the assembly. Its setup lives in a private method, and its MediaSession type comes from an unclear namespace. Callers need one step that yields a ready request.

ContentKeyRequest does its setup in a private void Initialize(MediaSession, string, Hashtable, UpnpMediaDevice) that sits in the Constructors region. It assigns session and contentId from its arguments. Because it is private, nothing else in the assembly can call it, so there is no way to get a request that already has its session and id. The MediaSession type is also pulled in through the zkWJQWxZY9WcLFFYHXY namespace, which makes it unclear what type is meant. I will turn Initialize into an internal constructor with the same parameters. That is better than making the method callable from outside, because that would still allow an object to exist before it has a session. I will also alias MediaSession to WelsaRio.Plugin.SharedMediaFileInfo, so the rest of the file keeps its name unchanged.

If this becomes the only declared constructor, the implicit parameterless one goes away. Any code that creates a request with no arguments, or calls Initialize afterward, still needs a look. It probably has to pass its arguments to the constructor instead. UpnpMediaDevice is gaining an internal constructor of its own, so callers can build the device they pass in. A test should build a request from a session, id, header table and device. It should check that session and contentId hold the values that were passed.